The request-handling code in the host services is harder to read than it needs to be. Each document branch (PDF, RTF, DOCX, ODT) wraps the freshly created extractor in an explicit cast to the base text extractor before extracting text. The synchronous HTTP requester is held in variables named as if it were asynchronous, and the CEF fetch path stores its result in a temporary only to return it. Please tidy these spots so the code says what it does, without changing any behaviour: same extractors, same requests, same responses, same logging.

Right now the PDF, RTF, DOCX and ODT branches build their response from an expression like `((DocumentParser.BaseTextExtractor)DocumentParser.RtfExtractor.Create()).ExtractTextFromFile(path, cancellationToken)`. The cast adds noise to every branch and suggests something subtle is going on when it probably isn't. Elsewhere, the `urlextract://` branch and the fallback branch both create `PelteriaHostHttpRequester` in a `using var` called `httpRequestAsync`, yet the fallback calls `DoRequest` synchronously and hands the value straight to `responseData`. The name misleads whoever reads it next. In the CEF method near the top, `HttpRequester.DoRequest` goes into a local `ResponseData result` that is returned on the very next line.

I plan to drop the casts and call `ExtractTextFromFile` directly on what `Create()` returns. I need to confirm this really changes nothing. If each `Create()` already returns the extractor type, or the base type, and `ExtractTextFromFile` is an ordinary or virtual member of `BaseTextExtractor`, then resolution and dispatch are the same with or without the cast. The case that would break this is a derived extractor declaring its own `ExtractTextFromFile` with `new`, or an overload with a better-matching signature. In that case the cast currently forces the base method, and removing it would quietly switch implementations. I still need to check `PdfPigWithLineBreakDetection`, `RtfExtractor`, `DocxExtractor` and `OdtExtractor` for hiding members or extra overloads before I trust the simpler form. If any of them has one, that branch keeps its cast.

For the requester I'll rename both locals to `httpRequester`. They sit in separate `else if` blocks, so the names don't collide. The CEF method already uses `httpRequester` for its own `HttpRequester`, so the naming across the file becomes consistent. The `using var` disposal scope stays the same, and `PelteriaHostUrlCatcher` still receives the same instance, with `logger` and `crashMarker` passed as before. Inlining the CEF return removes the temporary and nothing else. The `HttpRequester` is still built with `FetchModes.ForceUseCef`, the cancellation token, the proxy, the logger and the crash marker.

I'm deliberately not restructuring the branch chain, for example into a table of schemes mapped to extractor factories, even though the repeated file-existence check and extractor call invite it. That would mix a behavioural-risk refactor into what should be a purely cosmetic pass. The RTF branch's `Logger.Log(request.Url)`, the `File not found:` exceptions and the `urlextract://` prefix stripping with `Substring(13)` all stay exactly as they are.

No other file needs to change. A test should pin down that each document scheme still produces the same extracted text for a sample file, ideally one per extractor, so that any hidden-member difference would surface. It should also check that a missing file still throws `ApplicationException` with the same message. For the HTTP paths, existing tests covering `urlextract://` and plain URLs should keep passing unchanged, because only local names move.